FormatCode in ElementNames maps element name strings such as "Active", "H", "P", "ONE.FIVE", "NONE", "EVEN" and "Disabled." to integer codes. It works, but every comparison first goes into a throwaway local called flag, flag2, flag3 and so on up to flag16, and only then is tested. This makes a long nested lookup harder to read and review than it needs to be. Rewrite the lookup so each comparison is tested directly. It must return exactly the same code for every input, including the default for names it does not list.

FormatCode is a deep chain of if/else. At each level it compares e against one literal, stores the result in a bool named flagN, tests that bool, and either sets result or goes one level deeper. For example, "Active" gives 16, "S3.2NormalMode." gives 0, "ONE" gives 32 and "ONE.FIVE" gives 36, "One" gives 41 and "ONE" gives 32, and "CommunicationDisables." gives 18. None of the flag locals is used after its own if, so each one only adds noise. The same cleanup is going on elsewhere in the project: the error-message lookup, the sequence counters and the message queue loop are getting the same treatment.

I plan to inline each comparison into its if and leave the structure alone. I could flatten the chain into a switch or a dictionary. That would change the shape of the method, though, and it would make it harder to confirm that the ordering and the fall-through default are kept. Inlining is a purely mechanical rewrite. Each literal and its code stays side by side, so a reviewer can check each pair at a glance. The [MethodImpl(MethodImplOptions.NoInlining)] attribute and the method signature stay as they are.

The risk is in the details. The comparisons are case-sensitive and exact, so "One" and "ONE", and "Two" and "TWO", must keep their distinct codes (41 versus 32, 42 versus 40). Literals with trailing periods, "S3.2NormalMode.", "CommunicationDisables." and "Disabled.", must keep their dots. The branches below "Disabled." and the final fallback also need a look, to make sure the same rewrite is applied there consistently. A test should run every listed name through FormatCode before and after and assert the codes match. It should include the case pairs and an unknown string, so that the default result is pinned too.